The task list control is hard to read because several names mislead. The polling timer field is called `time`. The method that works out the millisecond difference between two times uses `t1`, `t5` and `t3` for its spans. Worse, it calls the hours value `dd`, the minutes `hh`, the seconds `mm` and the milliseconds `ss`. There are also needless `(Guid)` casts on the task id and a stray double semicolon. The code should say what it means while behaving exactly as it does now. This is part of a wider naming tidy-up across the client.

The constructor of `MyTasks` starts a `System.Threading.Timer` that first fires after 10000 ms and then every 20000 ms. It keeps the timer in a field named `time`, and `OnClose` disposes it to stop polling. The name reads like a point in time rather than a timer, so I am renaming the field to `timer` and updating both places that use it. In the code that resolves `taskid` from the DTO, both branches cast `dto.Id` to `Guid`. The cast should be redundant if `Id` is already a `Guid`, and that is probably the case. I still need to check the DTO definition, because if `Id` turned out to be a `Guid?`, dropping the cast would stop the code compiling rather than quietly change anything.

The time-difference helper is the most misleading part. It wraps both inputs' ticks in `TimeSpan`s and subtracts them. It then reads `Hours`, `Minutes`, `Seconds` and `Milliseconds` into locals named `dd`, `hh`, `mm` and `ss`. Each name is shifted one unit off from what it holds, so anyone reading the sum line would misjudge what it computes. I am renaming the spans to `ts1`, `ts2` and `ts3` and the parts to `hours`, `minutes`, `seconds` and `milliseconds`. I am also removing the doubled semicolon after `TimeSpan.Zero`. The arithmetic, the `-1` default and the try/catch rethrow all stay as they are, so the returned value is built from exactly the same components as before. I am not taking on any behavioural change here, because this pass is only about renaming.

The sibling files get the same kind of treatment: typo fixes such as `UserPasswordBox` and `UserItem_Click`, a callback name that matches its property, and redundant temporaries removed. The control rename in that set also has to be reflected in the XAML `x:Name`, and that still needs a look. For verification, a test only needs to confirm that the helper returns the same value as before for a couple of time pairs, and that closing the form still disposes the timer.